The player's "man" model is set up with only an Animation component, so nothing draws the player. The character should be rendered like other visible objects, so it shows in play and in screen dumps where movement tests can follow it.

Right now the player setup makes a child named "man" under the player with only "Animation". It then registers clips such as idle, walk, run, crawl and swim on it. The capsule collider on the player moves and collides, but the model has no Renderer, so it is probably never drawn. It probably also never appears as an `object "player" at …` line in the screen output. The new movement tests read exactly those lines to check jumping, walking into a wall, crawling and swimming.

The simplest fix is to pass "Renderer" to the same `child` call, next to "Animation". That keeps the clip loop unchanged. Giving the player its own separate visual object would split the animation from what gets drawn. I still need to check how the screen command names the rendered object, and that it reports it as "player".

Tests should pin down that the player's screen position rises on a jump, lands back within a small band, and stops at a wall. In water, S should move it down and W up. The housing start-height expectation in the new-game test also moves, to between 62.5 and 63.